Opening the softstarter table from the main form's Info button builds a brand-new, hidden copy of the main form just to read its connection string. The table should use the connection settings of the main window that is already open, without creating an extra form each time.

Right now Tabelka_Load opens its OleDbConnection with `new Form1().conString`. That constructs a whole second Form1, probably running its constructor and component setup, only to read one field, and the instance is never shown or disposed. That is wasteful, and if the connection string is ever changed on the running Form1 at runtime, the table would not see the change. Since Tabelka is only opened from Form1's Info button, an instance of Form1 is already open. I could pass the string or the form in through a constructor, but that would also mean changing the caller in Form1, so I'd rather read it from Application.OpenForms, filtered with OfType<Form1>(), which needs System.Linq.

The catch is that First() throws if no Form1 is open, for example if Tabelka is ever shown on its own. I'll note the assumption in a comment. A test should open Form1, launch the table from it, and check that the query runs against the same connection string and that no extra Form1 is created.